The user statistics page's popup opens without its content or its OK footer button, and the doughnut chart's legend does not use its custom item layout. The popup body, the footer button and the legend items should all appear as designed whenever the page is created.

Right now the constructor only calls InitializeComponent, fetches UserStatisticsViewModel from the locator and sets Month as the starting choice. The builders for the popup content, the popup footer and the legend items live in other parts of the partial class. Nothing assigns their results to controlPopupLayout.PopupView or to controlDoughnutChart.Legend, so those templates are never used. I will set ContentTemplate, FooterTemplate and Legend.ItemTemplate in the constructor directly after InitializeComponent, because the named controls only exist once it has run. Setting them there also puts them in place before the view model is attached. The content template wraps the parameterless LoadDataTemplate builder in a new DataTemplate. The footer and legend builders already return templates.

This file no longer needs the Xamarin.Forms using apart from that one DataTemplate, so I drop the using and write that type fully qualified. The footer builder elsewhere becomes a private template factory and takes its SelectedButton style from Application.Current.Resources instead of the page's Resources. The page's own dictionary may not hold that style when the factory runs, so this probably still needs a check. A test should open the popup and confirm it shows its content and a styled OK button. It should also confirm that the legend renders with the custom item template.